During the installer's database rename step, if the rename itself fails, the database is left stuck in single-user mode under its old name. That blocks other connections until someone fixes it by hand. A failed rename should leave the database usable in multi-user mode, and the original error should still be reported.

Right now the rename puts the database `[{0}]` into SINGLE_USER WITH ROLLBACK IMMEDIATE so that other sessions are kicked off. It then runs MODIFY NAME to `[{1}]` and afterwards sets `[{1}]` back to MULTI_USER before marking `_renamed`. If MODIFY NAME throws, for example because the target name already exists or permissions are lacking, the restore step never runs. The database stays single-user under its original name. `_renamed` stays false, so any later rollback logic probably does not touch it either.

I'll wrap only the rename in a try/catch. On failure the catch sets `[{0}]` back to MULTI_USER, because the name didn't change, and then rethrows so the caller still sees the real error. I'm choosing this over a finally block, because a finally can't know which name to target. Putting the whole sequence in one try would be wrong too, since a failure in SINGLE_USER itself needs no restore. One edge case: if the MULTI_USER restore also throws, it replaces the original exception. I'm accepting that for now. A test should force MODIFY NAME to fail, then assert that the exception propagates, the database is multi-user under its old name, and `_renamed` is still false.